The form templates database class in Shared.Forms.Database does not build against the SQLite helper base class it inherits from. Its calls to Create, Update, Delete, Insert, SelectScalar and SelectData use parameter names (useTransaction, sqlList, sqlCommands) that the helpers probably do not declare under those names. The schema creation call also seems to assume that Create returns a value. Until this builds, the desktop program cannot cache form templates locally or read them back. The behaviour should not change: the same statements run in the same order, with the same transaction choice.

Every database call in this class goes through protected helpers on its base: Create, Update, Delete and Insert take a connection, a transaction flag and one or more SQL statements. SelectScalar and SelectData take a connection and the query text. Each call site passes the flag and the statements as named arguments: useTransaction: true with sqlList: for the writes, and sqlCommands: for the reads. The schema creation in the create-tables method also assigns the result of Create to a discard, with a ReSharper comment to silence the unused-variable warning.

The build breaks at these call sites. The most likely cause is that the helper signatures the class compiles against do not use those parameter names. A named argument must match the declared name exactly, so every call fails, even when the types and the order of the values are correct. The create-tables call most likely fails for a second reason: Create probably returns nothing here, so assigning its result to a discard cannot compile. I still need to check that against the base class before I rely on it.

The smallest fix is to pass the same values by position. At every call the named arguments already appear in declaration order: connection first, then the flag, then the statements. Dropping the names therefore keeps the binding exactly as it is. For the create-tables call I call Create as a plain statement and drop the discard along with its ReSharper comment. The other writes that have discards keep them and their comments, since Update, Delete and Insert are used that way and I have no reason to think they return nothing. I could instead rename the base-class parameters to match. But other classes probably call the same helpers, some maybe with names of their own, so I would be trading one breakage for another. The JsonConvert calls that name settings: stay as they are, because that parameter belongs to Newtonsoft's API and is not in question.

There are a few things to check. Some calls pass a single statement where the helper probably expects several, for example SetSchemaVersion(DatabaseVersion), the insert statements and every query. If that parameter is a params array, a single positional string binds just as the named one did. The calls that pass arrays (new[] { ... } or statements.ToArray()) bind directly. I also need to confirm that no helper has an overload where a bool in second position resolves to a different method than the named form did. The logic around the calls must stay the same: the version 0 to 1 migration, the step to version 2 whenever the version is below DatabaseVersion, the table-count check that ignores android_metadata and sqlite_sequence, and the null handling after FirstOrDefault.

Nothing else in this file needs to change. Callers of the public methods see the same signatures and the same return values.

A test should drive the public path end to end against a real SQLite file in a temporary folder. It should open the database on a fresh folder, add one template through the data access object, and then check four things. The version that was added is reported as cached, and an unknown version is not. Reading the template back by version returns its template id and cultures, including a value with an apostrophe. The compatibility number comes back as stored. On a newly created cache, the redownload preference is set to 1. The test should also clean up the folder and the container registration afterwards, so that runs do not leak state into each other.